The window that downloads publications and refreshes the main window's library no longer builds. It calls members whose names are unclear: one on the activation class that returns the activation info, one on the main window to redraw the product shelf, and one on the packing helper. Those calls do not match the members those classes actually expose. I want the window to compile and behave the same at run time. The download flow should fetch activation info, unpack, re-encrypt and repack a publication into the library, then refresh the main window's product shelf. Until then, the reading and library tests cannot run.

Today the window makes three kinds of call that no longer resolve. The first is in the download path and in RozpakujPublikacje. Each creates a new Aktywacja.AktywacjaAplikacji and calls PiAO3222JO(false) to get an AktywacjaAplikacjiInfo. The second is OdswiezOknoGlowne, which calls oknoGlowne.zUHAiPLtpL(). The third is the repack step, which calls Klasy.Pakowanie().Spakuj. I plan to point each one at the member that does the same job under a readable name. Those are PobierzInformacje(false) for the activation info, pokazOknoRegalProduktyInvoke(oknoGlowne) to redraw the product shelf, and PackZip for packing. I'd rather make these direct replacements than add wrapper members with the old names. Wrappers would keep unclear names alive for no benefit.

I also plan to write the namespace out as EWydanie.Aktywacja.AktywacjaAplikacji. Inside EWydanie.Okna, a bare Aktywacja is probably ambiguous or resolves to something else. A local variable in this window is named aktywacja, and other code uses a web-service type of a similar name. Writing the full name removes the guesswork. I still need to check that pokazOknoRegalProduktyInvoke really expects the main window as its argument and is safe to call from the thread that runs OdswiezOknoGlowne. I also need to check that PackZip takes the same source folder and target path that Spakuj did.

RozpakujPublikacje must keep its order. It unpacks, then re-encrypts into the "_tmp" folder with the prefix password plus aktywacja.KluczStart, then packs into Ustawienia.sciezkaLokalizacjaPublikacji. The downloaded archive is deleted only after repacking. The read-back key has to stay in step with the key used here, so the activation info must come from the same call it did before. The new reading tests build a library package encrypted the way this window stores it. They should pin down that such a package opens in the book window with its pages and links. The library tests should pin down that the product shelf shows its covers after a refresh.